BuyerDossierManagementControllerGenerated is split across several partial files, and they disagree about its base class. Each part names a different BusinessLineManagementControllerBase, from a different namespace, so the partial class will not compile. Every part should derive from one shared base so the controller builds again.

In this file the generated BuyerDossierManagementControllerGenerated derives from AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase over BuyerDossierManagementModel. Its sibling partials name AlneDex.Mvc.Marketplace.Tendering.Controllers.BusinessLineManagementControllerBase and Fenlalio.CommonLibrary.MvcLib.Widgets.BusinessLine.BusinessLineManagementControllerBase. Some files also leave the class unmarked partial. C# requires every partial declaration to agree on the base class, so these conflicts break compilation. I am settling on AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase as the single base. I am pointing this file at it with a full name rather than relying on using directives, because the other parts already resolve names differently.

The other partials need the same base name and the partial modifier. Stale usings there can go. Some members probably need adjusting to the new base's types, such as the InitAction enum comparison and the width property type. I still need to check that the chosen base exists and exposes what the generated code calls. The test is simply that the project compiles and the controller can be constructed through its concrete subclass.